Several Direct2D interop helper methods declare their span parameters with a bare `System.` prefix. They include UpdateDashes and GetDashes, each with a D2D1_SVG_LENGTH overload and a float overload, and AddTriangles. These methods sit inside the Windows.Win32 namespace tree. If any namespace or type named System becomes visible from there, the name resolves to the wrong thing and the file stops compiling. Every span type in these signatures should resolve unambiguously to the framework's ReadOnlySpan and Span, the same way the other code in this library already refers to framework types.

These methods take `System.ReadOnlySpan<…>` or `System.Span<…>`, pin the span with `fixed` through GetPinnableReference, and pass the pointer on. The code sits inside `namespace Windows.Win32.Graphics.Direct2D`. C# resolves a leading `System` by searching outward from the innermost namespace. If a `Windows.Win32.System` namespace or any nested `System` member is visible along that path, it wins over the root `System`, and the compiler then reports a missing `ReadOnlySpan`. Win32 metadata does group many APIs under names like `Windows.Win32.System.*`, so that collision is probably real or close to it. The companion code already spells framework references fully, for example `global::System.ReadOnlySpan<char>` in SliceAtNull and `global::System.Guid` in the COM structs.

I considered adding a `using` alias, but an alias only changes this one file and depends on which usings are present. The other code qualifies names with `global::`, so I do the same. Each affected parameter type gets the `global::` prefix. The method bodies stay as they are, because `fixed` and the element types such as D2D1_SVG_LENGTH, D2D1_TRIANGLE and float do not depend on the `System` name. This holds for both overloads of UpdateDashes and GetDashes and for AddTriangles.

The rest of the file probably has other bare `System.` references outside these parameters, and those still need checking. Other generated files may have the same pattern, and they should be checked too. A build test should pin this down: compile with a `Windows.Win32.System` namespace present and confirm that these overloads still bind, so passing a span of D2D1_TRIANGLE or float picks the right method.